Several menu screens look up the "not enough core stone" prompt and the exchange-success message with the raw IDs 6006 and 5041. Every other text lookup next to them goes through the named TextMessage IDs. These two should be referenced by name as well, so they are readable and stay correct if the numbering changes.

In this screen, the check that runs when corestone is below need_num builds a two-button common window. Its main text comes from getMessage(6006). The success case (case 2) uses getMessage(5041). The yes/no button labels right beside them already use casts of TextMessage.eID entries such as eID_menu_common_yes. The bare numbers are unclear to a reader and would silently point at the wrong text if the table shifts. I'm switching to (int)TextMessage.eID.exchange_0 and exchange_Success. I need to confirm those entries exist and that their values are 6006 and 5041, so the displayed text does not change.

The same two literals appear in the group battle event start, select area, colosseum item point exchange, shop list select, mine and shop base screens. I'll update them all together so no call site is left on a raw number. A test should check that both prompts still show the same strings as before.